The main window's tree view code doesn't compile against the current NNTP client library. It still imports a control namespace that is no longer referenced, and it treats the server's sub-group table as a sorted list. It also reads a connection's owning server and names the connection type in a way the library no longer offers. The view should build again and show servers, connections and groups as before.

Right now the tree-filling code does a few things the library no longer supports. It binds `server_info.sub_groups_table()` to a `SortedList`. It walks `con.creator.Connections()` to work out a connection's 1-based number. It types the `ShowConnectionNode` parameter as `cPostWatcher.Internet.NNTP.Client.cConnection`, which assumes the client library lives under our own namespace. The file also has a `using NewControls;`, and nothing in it appears to need that.

The fix is to follow the library's current shape. I'll take the groups table as a `Hashtable`, which is fine because the loop only walks `.Values` and casts each one to `cGroup`. I'll get the owner through `get_creator()`, the same accessor another view is moving to for its own connection numbering. I'll write the parameter type with `global::Internet.NNTP.Client.cConnection` so the name resolves from the root and not inside `cPostWatcher`, and I'll drop the stale import.

One catch is that a `Hashtable` has no order, so groups under a server may come out in a different sequence than before. Probably that's acceptable, but I should check. The connection number still counts from 1 up to the matching entry. A test should confirm that the second connection shows "# 2" and that every group still appears under its server.